When I press Cancel while the Load Fans window is still loading the schedule, the whole window closes. I expected it to stay open so I can pick another file or try the same one again. Cancelling the load should only stop the load. The window should close only when I actually close it. After a cancel, Open and Reload should both be available.

Right now, when LoadFansWindowViewModel sees that a file load was canceled, it logs the event, sets State to LoadingCanceled and then always calls window.Close(). The comment there says closing is the only cancellation path, but that is no longer true, because the Cancel command cancels too. So a plain cancel throws away the window. The fix is to keep the LoadingCanceled state and call Close only when IsClosing is set, meaning the cancel came from the user closing the window. I don't want to add a separate cancel-origin flag, since IsClosing already tells the two paths apart. I'll reword the comment to say this.

The test in this file should drive the real path. It sets a schedule file name, calls OnContentRendered, and waits until Worker.IsWorkItemPending so the cancel lands mid-load rather than before or after it. Then it runs CancelCommand and waits for State to leave Loading. It should check four things: the state is LoadingCanceled, the window received no Close call, and OpenFileCommand and ReloadCommand can both execute. For the window I'll use a small ILoadFansWindow stub that counts Close calls. The waits need timeouts so a stuck load fails the test instead of hanging it. I should probably also check that the close-during-load path still closes the window.